In AnaMenu's update path, the mouse ray for menu clicks is built through a chain of temporary locals that reassigns Input.mousePosition and copies x and y out one at a time. I'd like this tidied into a single readable expression, with click behaviour kept exactly as it is.

Right now AnaMenu reads Input.mousePosition into a local, takes its x, reads Input.mousePosition into the same local again, takes its y, and then builds a Vector3 with z set to 0 to pass to Camera.main.ScreenPointToRay. The re-read and the scratch variables add nothing. Both reads happen in the same frame, so they return the same position, and the only thing the code really does is zero the z component. That can be written inline as new Vector3(Input.mousePosition.x, Input.mousePosition.y, 0f).

I could pass Input.mousePosition straight to ScreenPointToRay. I'm keeping the explicit zero z so the result stays exactly the same without depending on what z the input reports. The raycast that follows, including its 500-unit limit, and the Kan_Yazi text updates remain untouched. There is no logic change to test here. A quick manual check that menu buttons still respond to clicks is enough.